Removing a label from an object through RemoveLabel does not work: after SyncAll the node still appears under its support label and the panel keeps its type-12 label. Setting the label to "None" does clear it. RemoveLabel should clear the label the same way. Objects also get queued twice under a label number the first time that number is used.

When the label type is already in SyncLabelsDictByString and when it is not, the removal path queues the object with AddIdToLabelName(item, lab_type, ""). The comment says this is applied later in SyncLabels along with the other names. But callers who want a label gone use "None" (the tests did this with SetLabel), so SyncLabels probably treats only "None" as "no label" and sees an empty name as something else. I will queue removals under "None" in both branches and fix the comment. That sends removal down the same path SetLabel(..., "None") already uses, rather than adding a separate empty-string case to SyncLabels.

While here: in the number-keyed helper, when SyncLabelsDictByNumber has no entry for the number yet, the item is added inside the if-block and then again after it. So the first object for a new number is queued twice, which probably leads to duplicate processing or repeated ids. I will drop the add inside the block. The test should swap SetLabel(..., "None") for RemoveLabel on N[0] with type 0 and on P with type 12, then SyncAll. It should check that "Fixed" becomes [2, 3, 4, 5], that type 12 is empty, and that only a single new log is raised.